While the inspector is open, an inactive root object in the scene gets switched on and off again every time the inspector's tree refreshes. Its scripts' OnEnable/OnDisable keep firing, which has side effects. The root should stay off, and its scripts should be enabled at most once.

_RefreshRoots walks every Transform from Resources.FindObjectsOfTypeAll. For each parentless one that is not hidden in the hierarchy it asks _IsInScene. For a root with activeSelf false, _IsInScene briefly calls SetActive(true), reads activeInHierarchy, then calls SetActive(false). That check runs on every refresh, so an inactive scene root is toggled again and again, and its components get OnEnable and OnDisable each time. The root ends up inactive, but the scripts keep seeing the toggles.

The simplest fix is to skip the test for roots already in the roots dictionary. Once a root has been accepted there, its scene membership is known, so I short-circuit with roots.ContainsKey(o.gameObject) before calling _IsInScene. A root seen for the first time is still probed once, which is why the test allows at most one OnEnable. Avoiding the probe altogether would need another way to tell scene objects from assets, and I am not sure of one that is reliable. I update the comment in _IsInScene to point at this. If a root is destroyed or moved, it probably still needs a look at how roots gets pruned.

The test should leave the inspector open for a few seconds over an inactive root holding an OnEnable counter. It then checks that activeSelf is still false and that the count is at most 1.